When the round-table fragment view is shown again while it is still open, its fragment list keeps the items from the previous showing and adds a new set. Each fragment then appears more than once. Every Show should list each fragment exactly once, reflecting only the current data.

Layout sets `titleText` and `subText`. It then instantiates a copy of `oriItem` for each entry in `fragmentItemList`. Nothing removes the copies made by an earlier Layout, so a repeated Show on a live instance stacks a second set on top of the first. I plan to clear the old items at the start of Layout, before the loop runs. I will do this by walking the children of `oriParent` and destroying each one except `oriItem`, which is the template and must survive.

I could keep a list of the spawned items instead, but walking the children needs no extra state. The catch is that any other child placed under `oriParent` would also be destroyed, so I still need to check that the parent holds only the template and its copies. `Destroy` is deferred, so removing children while iterating over them is fine. A test should call Show twice with the same data and check that the item count equals the fragment count. It should also check that `oriItem` still exists afterwards.